War Machine's missile volley does not alternate between the left and right launch pivots as intended: missiles can leave from the same side instead of switching each shot. Separately, the target shake effect fails when a target slot has no character. Missiles should alternate sides reliably, and empty target slots should be ignored so the shake still runs for the others.

The missile loop runs once per `timing["ProjectileCount"]` and queues a callback on the sequence through `AppendCallbackFix`. Inside that callback the pivot is picked from `missileCount % 2`: even uses `prefab["LeftPivot"]`, odd uses `prefab["RightPivot"]`. Because the lambda captures the variable `missileCount` itself, not its value, each callback reads it only when the sequence fires. By then the counter has probably already moved on, so several missiles read the same value and launch from the same pivot. I'll copy the counter into a local, `missileIndex`, at the start of each iteration and have the callback test that copy. This follows the usual closure-capture fix and leaves alone how `missileCount` is updated, which I still need to check.

The shake loop over `msg.Targets` dereferences `slot.Character` straight away to call `DOShakePosition` on `FigureImageTransform`. An empty slot therefore throws, and the remaining targets are probably never shaken. I'll skip null characters with `continue` so one empty slot does not abort the loop. A test should check that the volley alternates left and right pivots in order, and that the shake still runs for real targets when a null-character slot is in the list.